Two problems on the reward popup. A VIP daily reward with box type 0 shows a popup whose OK button does nothing, so the player cannot close it. Also, collecting station rewards 710124 or 710125 does not refresh the player's equipment data, so the granted equipment is missing until the data reloads some other way.

In the "vip_day_reward" case of Start, when vip_DayReward_BoxType is 0 the coroutine yields break before the rest runs. The comment there says this skips the OK listener, the comment text and the halo. The result is a dead close button. I don't want to run the whole setup for box 0, because the lookup in data_ref_vip_bonusbox by box_id probably has no row for 0. So the smallest fix is to wire UIEventListener.Get(buttonClose).onClick = ClickOK in that branch, just before the yield break. The comment text and the halo stay skipped, and I update the comment to say so.

Separately, the equipment refresh through EquipmentDataManager.Ins.GetPlayerEquipmentNeoData only runs when the first two digits of playerStationReward.reward_id are "75". Rewards 710124 and 710125 also grant equipment, so I add them as explicit id checks in the same condition, keeping the null check first. A test should confirm two things: box type 0 closes on OK, and those two ids trigger the equipment fetch while other ids starting with "71" do not.